The review prompt code in ReviewDialog.ShowDialog is hard to read. Its three local strings are named `a`, `empty` and `empty2`. They actually hold the dialog message, the text of the "rate now" button and the text of the "not now" button. Anyone changing the wording or adding a language has to trace each string into the OpenDialog call to work out which is which. Please give these locals names that describe what they hold.

Nothing players see should change. The Chinese and English texts, font sizes, dialog size, button callbacks and the back fade must all stay exactly as they are today.

ShowDialog builds the review prompt. First it puts a Chinese thank-you message into `a` and sets `empty` and `empty2` to string.Empty. If Define.IsEnglishLanguage() is true, it swaps `a` for the English message and sets the two button labels to "Rate now" and "Not now". Otherwise it keeps the Chinese message and uses "现在去评价" and "等会儿". All three values go into DM.OpenDialog. The message comes after DIALOG_TEXT, and the two labels are passed through DM.List after BUTTON_TEXT. Their order matches DM.List(OpenStore, ReviewLater) under CALL_BACK. The names `a`, `empty` and `empty2` say nothing about this. `empty` is especially misleading, because both branches overwrite it with non-empty text.

I'll rename them to `message`, `rateButtonText` and `laterButtonText`. The button names follow the callbacks they pair with. That makes it easy to check at a glance that the first label goes with OpenStore and the second with ReviewLater. I considered bigger changes, such as dropping the string.Empty initialisers or moving the texts into a localisation table. I'm leaving those alone so this stays a rename with no behaviour change. The initial values are overwritten on every path anyway, so keeping them costs nothing.

The main risk is ordering. The message must stay next to DIALOG_TEXT, and the labels must stay in the same positions inside DM.List so each one still sits on the button it names. All other arguments stay exactly as they are: CHAR_SIZE 7f, BUTTON_CHAR_SIZE 6f, SHOW_BACK_FADE true, width 630f and height 500f. The line setting isOpen = true also stays after the call. No other file needs to change for this dialog. The same kind of naming cleanup applies in ScoreDisplay, where a generic `flag` becomes `isBossArea`.

There is probably no automated test around this dialog. A useful check would open it once with English selected and once without. It should confirm that the message text, both button labels and the callback order (left button opens the store, right one defers the review) are identical to before.